Setting a device's availability in the device-update store throws if the MAC address isn't known. That happens when an availability message arrives before the device is added or after it has been removed. Such stray availability actions should be silently ignored, leaving the state unchanged, and should not crash the reducer.

Today SetAvailability copies previousState.Devices and indexes it directly with action.MacAddress. The existing comment admits the indexer throws for a missing MAC, so the code depends on availability always following the add. That ordering isn't guaranteed. Availability can race ahead of the add, and it can also come in after a removal, and either case turns an unremarkable event into an exception inside the reducer.

I'll guard with ContainsKey on the copied dictionary and return a new DeviceUpdateState built from that unchanged copy. That matches how the method already builds its result, so callers always get a fresh state object. I'm choosing a guard over TryGetValue only because it keeps the rest of the method untouched. The comment needs rewriting to describe the new behaviour.

Tests should pin down two things. Setting availability for an unknown MAC before an add leaves Devices unchanged and doesn't throw. Doing the same after a removal also changes nothing. Existing tests should confirm that known devices still update IsAvailable.